The stream helpers in the SharpZipLib Core namespace use meaningless local names such as num and flag. That makes the read-fully loop and the copy loop hard to follow and review. Give the locals descriptive names, with no change in behaviour.

Today the read-fully helper loops while count is above zero. It stores the result of stream.Read in num and throws EndOfStreamException when num is zero or less. Otherwise it advances offset and shrinks count by num. The copy helper drives its loop with a bool called flag. It writes each chunk of num bytes to destination, and on a non-positive read it flushes destination and clears flag. The names say nothing about their role, so a reader has to trace each use to learn that num is a byte count and flag means "still copying".

I am only renaming: num becomes readCount in both methods, and flag becomes copying. I considered restructuring the copy loop, for example with a break or a while-read pattern, but that would alter control flow in a pure readability pass, so I am not doing it. The comparisons (<= 0 and > 0), the exception, and the flush on the final read stay exactly as they are. Since these are locals, no callers are affected. The existing tests should still pass unchanged. The cases worth pinning down are a short stream raising EndOfStreamException and a copy that flushes once at the end.